Several visualization view models and models resolve their services through the locator's mutable registration side (Locator.CurrentMutable) instead of the read-only resolver. Service lookups should go through the resolver interface consistently. That keeps registration and resolution clearly separated and avoids depending on the mutable container for reads.

In this view model's constructor, VisualizationViewModel is already fetched through Splat.Locator.Current. The IScreenUnitConverter and IReactiveDeviceMonitor lookups, however, go through Splat.Locator.CurrentMutable.GetService. The same mix appears elsewhere. The touch-shape collection falls back to a VisualizationBufferService from CurrentMutable when none is passed in, and BITModel initializes its dataService field the same way. CurrentMutable is meant for registering services. Reading from it works only because the default container happens to back both sides.

I am switching every read to Locator.Current.GetService so resolution depends only on the resolver. I am adding using Splat, probably so the generic GetService extension resolves cleanly. Calls that actually register services stay on CurrentMutable. The remaining files still need a search for CurrentMutable.GetService. A test should register stubs and check that each constructor receives them through Current. It should also check that an injected bufferService is kept and only a locator-resolved one is tied to disposables.